The version string and the build date shown in the About area are hard-coded literals ("2.0.72" and "21.03.2024 08:54:09"). They drift from the real build whenever someone forgets to edit them. Both should follow the actual build automatically, and the three version parts should be readable separately.

Right now GetVersionString builds "2.0" + ".72" by string concatenation. Elsewhere, the GUI parses a fixed date literal with the German culture. Neither is connected to the build, so both must be edited by hand each release. I want the values to come from generated build data instead. So I read the major, minor and build numbers from Constants.version, Constants.revision and Constants.subrevision, and the timestamp from BuildDate.buildDate. I expose these as static readonly fields on Global. GetVersionString then formats them as "a.b.c".

Callers that want the parts separately get a small AppVersion class with VersionMain, VersionSub and VersionPatch. That saves them from splitting the string. The date display must now use Global.lastBuildTime. It still needs day.month.year order, because it is parsed with the "de" culture. Whatever generates BuildDate has to keep that format, or parsing will throw. A test should check that GetVersionString matches the Constants values and that lastBuildTime parses under the "de" culture.